The screen description that the host gives for the main menu lists only the fighters. The sprite buttons that sit among them, the ad-unlock buttons and the arrow buttons, never appear. A test or script that reads the screen therefore cannot find those buttons, read their text or see their last animation trigger, and so cannot check or drive fighter browsing and unlocking. The main menu part of the listing should include these buttons alongside the fighters, with the same text and trigger details. The Canvas listing should stay complete, as it is now.

Today `ScreenLines` calls `Describe` twice. The Canvas call passes no filter and lists every active descendant. The `Game/MainMenu` call passes `typeof(Character)` and lists only the children that carry a `Character`, although it still recurses through every active child. For each listed node the line holds the path, any `Text` or `TextMeshProUGUI` text with newlines flattened, and the animator's `lastTrigger`. Which animator it reads depends on the filter. Without one, it reads the node's own `Animator`. With one, it assumes the node is a fighter and reads the `Spine Animation` child. `AdUnlockButton` and `ArrowButton` objects are not fighters, so they are skipped.

The `Type` parameter suggests filtering on a single component type, but I now need three types. Passing a list of types would be more machinery than one caller needs. I'll make the parameter a boolean that means "fighters and sprite buttons only" and write the three component checks inline. That change breaks the animator lookup: a button under the filter has no `Spine Animation` child, so `FindChild` would return null and throw. The animator choice should depend on whether the node itself has a `Character`, not on the filter. Under Canvas this would also send any node that has a `Character` to its `Spine Animation` child. There are probably no such nodes, but that still needs a look, because one without that child would throw.

A test should check that active arrow and ad-unlock buttons under `Game/MainMenu` appear with their text and their own animator trigger. It should also check that fighters still report the trigger from `Spine Animation`, that other menu children stay hidden while their descendants are still searched, and that inactive objects are still skipped.